When GPS sentences carry fractional seconds, the time parser reads the digits after the point as a plain integer. ".5" becomes 5 ms instead of 500 ms. Photo timestamps matched against track points can therefore be off by up to almost a second. The fraction should be read as thousandths however many digits it has.

Both time-parsing paths take hour, minute and second from fixed positions in words[1]. If the field is longer than 7 characters, they convert everything from index 7 onward with Convert.ToInt32 and use it as milliseconds. That only works when the receiver sends exactly three fractional digits. One or two digits are off by a factor of 100 or 10. Four or more digits can exceed 999, and the DateTime constructor would then throw, because it rejects a millisecond value outside 0–999. The cause is that the fraction is treated as a count rather than a decimal fraction.

The smallest fix, and the one I'm taking, is to normalise the fraction text to exactly three digits: pad on the right with zeros, then cut to three. Truncating rather than rounding means ".9999" gives 999, which can never overflow. Parsing with double would pull in culture issues. I'll apply the same fix to both copies, which are identical, and add a comment to each. Tests should cover ".5", ".50", ".500" and ".123456", which should give 500, 500, 500 and 123 ms, plus no fraction at all, which gives 0.